The "initialisation finished" flag used across the editor forms is named m_bInitFish. The name is unclear and easy to misread. Many forms read it to decide whether grid, slider and selection events should be ignored while a form loads, so a clear name matters. Rename it consistently everywhere so it plainly says that initialisation has completed. Behaviour must not change.

In this map form, m_bInitFish is a private bool. It is set true as the last step of the load routine. The X and Y axis branches of the cell-change handler only act when it is true, and the selection-change handler returns early while it is false. Init calls the Load handler directly, and a comment there notes that the flag stays true after the first run. The comment on the field in another form calls it the initialisation-end flag, so the meaning is clear but the spelling hides it. I am renaming it to m_bInitFinished. Adding a new flag or a property would bring two names for one idea, and a plain rename keeps every condition exactly as it is.

The flag is a separate private field in each form, not a shared one, so each form gets the same rename. That covers the map forms, the option form whose Init clears the flag before rerunning Load, and the slider forms that set it in their Shown handler and check it in VisibleChanged. The comments that mention the flag by name change too, so they don't go stale. Before I finish, I still need to search the rest of the project for any leftover m_bInitFish in files I haven't touched yet. A test should confirm that behaviour is unchanged. Loading a form must not mark the data as modified, and edits made after loading must still be written back.